Several error checks in this file use PicamError member names, such as OperationTimedOut and InvalidArgument, that do not match the driver's actual error enumeration. The code needs to use the real names so it builds and maps timeouts and invalid-parameter errors as intended.

The wait path checks the driver's return code against PicamError.OperationTimedOut and returns false so callers can poll again without catching an exception. handleError compares against PicamError.InvalidArgument. Neither name matches the enumeration the other strategy and manager classes are moving to, which uses names like None, UnexpectedNullPointer, TimeOutOccurred and InvalidParameterValue. The fix is to rename the references to the real members, TimeOutOccurred and InvalidParameterValue, and leave the surrounding logic alone. The comment above handleError names that constant, so it should follow the rename.

handleError still turns any code whose name contains "Invalid" into ArgumentException before any other check runs. InvalidParameterValue therefore still becomes an ArgumentException. Every remaining mismatched PicamError name across the project still needs a look, because one leftover breaks the build. A test should check that TimeOutOccurred makes the wait return false rather than throw, and that an "Invalid" code raises ArgumentException.